The test fixture answers remote approval requests by hand-posting to the server with a raw HttpClient, because the Authorize page wasn't built yet. Now that managers answer from that page through the shared API client, the fixture should answer the same way, so tests exercise the real path.

Right now VenueFixture.AnswerAsync signs in a manager, builds its own HttpClient, copies the manager's bearer token into the Authorization header, and posts an AnswerAuthRequestRequest_Api to BaseUrl plus "/AnswerAuthRequest". It only calls EnsureSuccessStatusCode. It exists because nothing in JalsaLixApi could answer a request, so it sidesteps the client the app uses. The Authorize page and the new AnswerAuthRequestAsync on JalsaLixApi replace that. The fixture should call the same method on the signed-in manager's client, so the tests follow the page's route, including how PostOrderOpsAsync sends the request and reads the reply.

I'm asserting only that the ApiResult is Success. I'm not checking Answered or IsError on the response. Those are the page's concern, and some tests may answer a request that's already been dealt with. The doc comment should stop saying the page isn't in the build. Tests that approve or reject through the fixture should still pass unchanged.